The helper tests carry more parameterised rows than we want to maintain, and some overlap what neighbouring rows already check. Trim the time-formatting and hex-colour theories, along with similar rows elsewhere in the suite, so it stays smaller while still covering each helper's core behaviour.

TimesAreFormattedInHoursMinutesAndSeconds checks several rows. The -1 row pins the dashed placeholders in all three formats, and the float.MaxValue row pins the minutes placeholder. The 125.25 row checks the hours and minutes strings, and 9.5 checks the seconds string. The 3725.5 row only adds a non-zero hours field to the hours string. HexColoursRoundTrip has an upper-case row and a lower-case row plus an all-zero "000000" row. I'm dropping the 3725.5 and "000000" rows. This is a deliberate trade: a non-zero hour count and a black colour are no longer checked directly. The remaining rows still pin the padding, the separators, the placeholders and the upper/lower-case hex parsing.

The same trimming goes through the other test classes. In CatalogueTests one InlineData row goes. In SavedProgressTests the broad accessor round-trip fact and the Garage credits-text fact go. The null row goes from the version-wipe theory, so its conditional SetString becomes unconditional. I'm not changing any production code, so the remaining tests should pass as before.